The XML language's auto-completion code compares token ids and lexical-state ids against bare integers such as 12008, 12009 and 12015, and against state numbers 1 and 2. This makes the end-tag auto-insert logic hard to read and review, and it is easy to break if the id numbering ever moves. The comments have to spell out raw ids to explain what happens. The wanted result is that this code, and the related XML completion, context and Enter-handling code, refers to tokens and states by meaningful names while behaving exactly as it does now.

Today autoCompleteEndTagExpectEqual gives up unless the caret token's id is 12008. It then walks back until it reaches a 12009 token, whose trimmed text is the tag name, and it stops if it hits a 12007 first. The missing-end-tag check reads one token in reverse and handles a 12006 token ending in "/" by inserting ">". After that it scans forward for 12007, 12015 or 12011 and compares the name of a following 12015 token. AutoComplete dispatches on LexicalStateId 1 or 2. The logic is sound. The trouble is that nobody can tell what 12008 or state 2 mean without looking them up, and the comments just repeat the numbers.

The fix is to use named constants for every token id and lexical-state id. I believe the project already has, or is gaining, XmlTokenId and XmlLexicalStateId classes. The mapping is: 12003 WhiteSpace, 12006 StartTagText, 12007 StartTagStart, 12008 StartTagEnd, 12009 StartTagName, 12010 AttributeName, 12011 EmptyElementEnd, 12014 AttributeValueEnd, 12015 Name, 12016 EndTagStart. State 1 becomes Default and state 2 becomes StartTag. I still need to check each of these against the constant definitions, because a single wrong pairing would quietly change behaviour. I'm staying with the existing int-based APIs, such as Token.Id, GoToNextTokenWithId(int[]) and LexicalStateId, rather than moving to enums. Enums would force casts or API changes, while int constants fit directly into switch case labels and array initialisers. For that to compile, the constants must be true compile-time consts, not static readonly fields, because the AutoComplete switch uses XmlLexicalStateId.Default and StartTag as case labels.

Edge cases all come down to keeping the exact semantics. The array order passed to GoToNextTokenWithId stays StartTagStart, Name, EmptyElementEnd, which is the same set as before. The early-return conditions stay identical: a token that is not StartTagEnd returns, and StartTagStart before StartTagName returns. The EndsWith("/") check on StartTagText is untouched. Any mistake in the mapping would show up as "/>" or "</name>" being inserted in the wrong place, or not being inserted at all.

The same numbers also appear elsewhere, so those places change in step. The element-hierarchy builder uses AST node ids 15000, 15004 and 15006, which become XmlAstNodeId.CompilationUnit, Element and ElementContent; that file needs a using for the Ast.Implementation namespace. The same builder and GetPartialElementInfo also use token ids. The completion triggers check LexicalStateId and the ids 12014, 12006 and 12008. The Enter handler checks EndTagStart, WhiteSpace and StartTagEnd. Comments that quote raw ids are rewritten to use the names. Other files may still hold literals, and those need a search.

For testing, behaviour must not change. Typing ">" after a start tag should still insert the matching end tag. It should not insert one when a matching end tag already follows, and it should insert one when a differently named end tag follows. Typing "/" inside a start tag should still close it with ">". Completion should still trigger only in the intended lexical states. Pressing Enter between "<a>" and "</a>" on one line should still behave as before. The existing tests should pass unchanged, ideally together with a check that each named constant equals its former literal.